The desktop toolbar's group commands decide whether an object is selected from one menu selection, then read the object's edit permission from another. This can leave the Edit command enabled or disabled for an object the user did not select. Edit availability should follow the item the user actually selected in the desktop menu.

Right now the toolbar code sets GroupSelected from DesktopMenu.SelectedGroupItem and tests SelectedGroupItem.DataObject for a VelrinexObject. It then casts DesktopMenu.CurrentItem.DataObject to get CanEdit. The existing comment already notes the mismatch. If the two selections differ, EditEnabled reflects the wrong object, or the cast may fail. Callers elsewhere, such as the object-name lookup, GUID collection and arrow-key group navigation, are moving to the menu's SelectedItem and its Tag. So I will have all three reads here use SelectedItem, and the check and the cast will then agree. I drop the stale comment.

The null-conditional on DesktopMenu stays as it is. A test should select a menu item whose Tag is a VelrinexObject with CanEdit false and expect EditEnabled to be false. A second test should select an item whose Tag is not a VelrinexObject and expect ObjectSelected to be false, with EditEnabled left untouched. Other users of the old member names probably still need a look.